The dashboard's two parameter buttons, one for railway and one for road, still open the old settings form. Both should open the current parameters dialog, and the dashboard code should stop pulling in Bentley UI namespaces it no longer uses. This keeps the dashboard consistent with the rest of the add-in.

Right now Button_Parametre_železnice_Click calls new SettingForm(true).ShowDialog() and Button_Parametre_cesty_Click calls new SettingForm(false). The boolean picks the railway or road variant. The header comment says both parameter buttons open SettingForm, and the file imports Bentley.UI and Bentley.UI.Attributes, which the handlers here do not appear to need. The parameters dialog I'm switching to is Parameters, and it takes no argument. So both buttons will open the same dialog, and the railway/road distinction the flag carried is gone from this call site.

The change itself is small. Both handlers construct Parameters and show it modally. I update the header comment to name Parameters, and I drop the two Bentley.UI usings. The other dashboard code-behind does the same cleanup, dropping Bentley.UI and related namespaces. I still need to check whether anything else constructs SettingForm before it can be retired. A quick manual check should confirm that each button opens the dialog and that the project still compiles without the removed usings.